The Excel upload endpoint in this web controller carries leftover state that nothing reads, including a class-level field and a local that stores a name derived from the uploaded file. This clutters the upload path and trips unused-variable warnings. Tidy it so only meaningful state remains, without changing upload behaviour.

UploadExcelData loops over the posted files. For each one it builds filePath from path and the trimmed file name. It also sets universityname to that file name without its extension. The controller additionally declares a field, dbb, initialised to an empty string. As far as I can tell, neither value feeds into returnstatement, the ContentLength check or the rest of the processing. They are dead assignments, probably left over from an earlier idea of keying data by the file name. Before I delete them I still need to search the rest of the method and class for any read of universityname or dbb.

I'm removing both outright instead of wiring them into something. Giving them a purpose would be new behaviour, which this cleanup isn't meant to add. The public str field and the DortarioEntities instance stay as they are. A regression check should upload a valid Excel file and confirm the same return value and saved data as before.